The event log overlay mishandles a level unloading. When no next level follows, for example when the running game ends, it still tries to subscribe to a level that isn't there. The overlay should just close in that case. On a normal level switch it should follow the new level without losing its game bus feed.

Right now, when the overlay logs a RuntimeLevel "Unloaded" event, it calls Unsubscribe(), which tears down everything, and then SubscribeToLevel with e.Arguments cast to RuntimeLevel. The comment says that call also resubscribes to the game bus. When the unload carries no successor, the arguments are null, and SubscribeToLevel probably dereferences that null level. Even on a normal switch, dropping and re-adding the game bus subscription is churn I don't need.

So I will dispose only _LevelSubscription. If the arguments are null, I call Hide(). Otherwise I call SubscribeToLevel with the new level. The game bus subscription is left alone. I still need to check that SubscribeToLevel only sets up the level subscription, so the game bus doesn't end up subscribed twice, and that Hide() is safe to call from inside the event handler. A test should open the overlay, switch levels, and confirm that events from both the new level and the game bus are still logged. It should also confirm that an unload with no next level hides the overlay without throwing.